On the car upgrade screen, the four upgrade rows (max speed, acceleration, control, crash) are wired up before their upgrade handlers exist. As a result, tapping a row's upgrade does nothing. Each row should trigger its upgrade like the upgrade-max and continue buttons already do.

In CarUpgradeView.Awake, itemMaxspeed, itemAccele, itemControl and itemCrash are initialised with their titles, descriptions and the delUpgrade* delegates. The controller assigns those delegates in its own Awake, and there is probably no guaranteed order between the two Awake calls. When the view's Awake runs first, each item captures a null delegate and keeps it. That explains why the rows stay dead. btnUpgradeMax and btnContinue are not affected because their SetDelegate calls are already in Start, which runs after every Awake.

The fix is to move the four Init calls into Start, before the button delegates are set, so they follow the same pattern. I'll add a short comment explaining why. Setting script execution order instead would be a hidden dependency and easy to lose. The title label and the button labels don't depend on the controller, so they stay in Awake. A test should open the car upgrade screen, click each item's upgrade, and check that the matching controller handler runs.